Constructing an RP1210Impl for a vendor DLL that doesn't exist doesn't fail with a clear error. The library-load failure goes through HRESULT exception mapping and loses the real Win32 error. Callers should get an exception that carries the native error code (e.g. module not found), and the tests should expect it.

Today, when the native handle for the vendor library is invalid, the loader passes GetLastError() to Marshal.ThrowExceptionForHR. A plain Win32 error code is not an HRESULT, so that mapping does not report the real error code. The existing test for NO_SUCH_VENDOR builds the object and expects Connect to return NotConnected with IsConnected false, which hides the load failure instead of surfacing it. The WiFi factory test likewise expects an ApplicationException mentioning "Failed to connect". I'll throw a Win32Exception built from GetLastError() instead, so NativeErrorCode holds the raw error. Module-not-found is 126.

In this test file the test becomes AVendorLibraryThatDoesNotExistIsNotLoaded. It asserts that the constructor itself throws Win32Exception with NativeErrorCode 126, so it needs a System.ComponentModel using. The factory test should expect Win32Exception too. It no longer uses System, so that using becomes System.ComponentModel.